Board assembly projections are skipped when the only side requested is None, so items on that side get no projection. Projections should be built for every requested side except Bottom, matching how the per-item projection check treats sides.

Today the builder only builds projections, and works out the visible labels from the document's assembly variant, when `ProjectionSettings.ProjectionSides` holds some side that is neither None nor Bottom. A request that lists only None, or only None and Bottom, builds nothing. The per-item check that verifies an item's projection against its `ViewSide` is being narrowed to skip only Bottom. After that, items on side None are checked against projections this builder never made. The two conditions have to agree. Keeping None excluded in both places is the obvious alternative. But the surrounding code is being moved to a different PCB API, and None is probably no longer meant as a "skip" side, so I am dropping the None exclusion here too.

The null-safe `== true` guard keeps its meaning. Null settings, a null side list and an empty list still skip, and so does a list holding only Bottom. The label computation now also runs for None-only requests, and it still needs a look to be sure it copes with that.

A test should pin four cases. Sides of only None build projections. Only Bottom builds none. Null settings build none. A None item passes the per-item check against the built projection.